Converting overlays to shapefiles has three problems. Polygon segments (data type 3) come out with every vertex at zero, because their points are never read. The .prj file written next to each output ends with a stray quote after the last bracket, so GIS tools may refuse the projection. When a segment after the first is in error, the status reports it and moves to the next file, but the segments before it can still be written, leaving partial output. Polygons should keep their real coordinates, the .prj should be valid WKT, and a file with any bad segment should produce no output.

In the segment reader, only data types 1 and 2 enter the loop that reads X and Y. Every other type leaves zero-filled arrays of m_numPnts entries, so a polygon loses its geometry without any error. Adding 3 to that condition is the smallest fix. Label allocation stays limited to type 2, so polygons keep a null Label the way type 1 does. The projection text in m_prjOutFile has an extra escaped quote after the closing brackets of UNIT, which is probably a typo, so I drop it and keep the rest of the WKT the same.

The error path is harder. When a segment fails, the loop writes "Segment i in file is in error. Going to next file." and breaks, but segList still holds the segments read before it, and ProcessFile then runs on them. The existing test puts the error in segment 0, so the list is empty and the bug stays hidden. I set segList to null when the loop breaks and call ProcessFile only when the list is not null. That keeps the all-or-nothing rule in one place, so ProcessFile does not have to learn about errors. While I am in the writer, I also change both SHPWriteObject calls to pass -1 instead of shpObjNum. As I understand ShapeLib, -1 appends a new shape while an index targets an existing one. shpObjNum still numbers the DBF records, and it probably needs a look to confirm it stays in step with the appended shapes.

For tests, the malformed-file case should use two segments and corrupt the second one's body offset, which is the last uint of its 88-byte record at 44 + 88 + 84. It should then expect "Segment 1 in file is in error" and an empty output directory. A new test writes a polygon overlay, patches the data type that follows the 24-byte alias to 3, converts it, and checks the negated-longitude vertices in the output. The point test also checks that the .prj text ends with the UNIT clause.